In the Level 2 scene, the world-space keyboard sits near the floor, far below the player's eye line. Pointing at keys means aiming down at a steep angle, so the ray grazes the keys and selection is unreliable. The keyboard should sit around eye height so each key can be hit head-on.

The Level 2 setup builds the canvas with Levels.Base, places the PC rig at the origin, and then calls World.Keyboard at (-0.55, 0.2, 1.2). A y of 0.2 puts the keyboard barely above the floor, while the comment I'm adding places the eyes at about 1.84 m. The pointer ray therefore meets the keys at a shallow, glancing angle, which probably explains missed or wrong key hits. The simplest fix is to raise only the y coordinate to 2.1. That puts the rows and the Enter key below them roughly around eye level. I leave x and z at -0.55 and 1.2 so the keyboard keeps its sideways offset and distance from the rig.

I'm not changing the pointer or the keyboard builder, because the issue is where this one scene places the keyboard. Tilting it or adjusting ray logic would touch shared code for a local layout problem. One thing still needs a look: whether the keyboard's pivot is at its top or its center, because that decides whether Enter really ends up near 1.84 m. I also need to check that it doesn't now cover the form. A scene test could cast a ray from eye height toward a few keys, Enter included, and check that each one is hit head-on.